In the T8200 tier, the scan group name combo box for a DMR group has no choices, or the wrong ones. It should list the network's scan group labels so a user can pick one. The page's check reads the chosen label back to its ID, so the choices must match those labels.

The provider's combo-item switch handles a set of UI IDs, such as the Misc region, and returns early for each. Any other UI ID falls to the default case, which passes it to the delegate tier's provider owner. DSDBM_DMR_GROUP_SCAN_GROUP_NAME has no case of its own, so it is delegated. Its field mapping (1106) is answered by the DMR tier's list. The MPT-only tiers probably do not answer it at all, which leaves the combo empty. What the page's check expects is a label that ScanLabels.GetIdFromVirtual can turn back into a value.

I'm adding a case under a new Radio Unit ID region. It takes provider.Items[DbItemId.DSDBM_MPT_LABELS_GS], clears comboItems, and fills it with the DSDBM_SCAN_GROUP_LABEL value string from each record, in record order. Building the list here, rather than patching the delegate, keeps it tied to the network's own labels. If there are no label records, the combo comes out empty.

A test should check that the combo lists exactly the label strings, in record order. It should also check that each one round-trips through GetIdFromVirtual.